The level selector setup in LevelSelectorManager has small readability snags: a one-letter temporary holds the item count only to be used once, and the aspect-ratio calculation casts both operands to float when one is enough. Tidy these up without changing how the selector scales or sizes.

When the selector initialises, it copies items.Length into a float named c purely to multiply it into the rescaled scaleDownValue. The name says nothing and the variable is used once, so I'd rather write items.Length directly in that expression. Since scaleDownValue / scaleValueForItemsCount is probably already a float division, multiplying by an int length promotes to float anyway, so the result stays the same. The existing comment still describes the formula correctly. I need to confirm those two fields are floats before relying on that promotion.

In the slider sizing, sliderWidth is Screen.width over Screen.height with both cast to float. Casting only the numerator already forces float division, so the second cast is noise; the 0.5625 normalisation and the multiply by sliderActualWidth stay as they are. A check should confirm the slider width and the per-item scale factor come out the same at a couple of resolutions, for example 1080x1920 and 1080x2340.